The game-state screen reuses camera and group constants for values that have nothing to do with them. The number of screen shakes, the HUD text x-position, the sizes of debug buildings and markers, the armor bar width and the offset for the firing ray are all tied to zoom, focus-distance or group limits. If anyone retunes the camera, the HUD text moves, buildings resize and aiming shifts without warning. I want these values decoupled from those constants, with identical behaviour on screen and in play. The small leftovers in the same code should be tidied too.

Right now several unrelated numbers in this class come from constants that happen to hold the right value. `AddShake` sets `m_iNumShakes` from `MaxGroups`. The objective, action and status strings take their x-coordinate from `MAX_ZOOMHEIGHT`. The A-building, the placed marker's `Size` and the firing ray's forward offset and step all use `MIN_ZOOMHEIGHT`. The B-building and the armor bar width use `MinFocusDistance`, which the bar comment itself gives as 100. The comments beside the firing code describe a 50-unit offset, so `MIN_ZOOMHEIGHT` is probably 50. The text column is probably 400 and `MaxGroups` probably 10. I'll confirm each declaration before I write a literal, because the whole point is that nothing moves.

The cause is coincidence dressed up as intent. A reader of `rectBar.Width = (int)(MinFocusDistance * HPP)` would assume the bar depends on the camera's focus range, and it doesn't. The reverse is the real danger: a change to zoom limits would quietly shift HUD text and change how far ahead the tank's shot ray starts.

I considered giving each value its own named constant. The neighbouring files do that: `CalmBeforeStorm` and `AbductRange` now replace bare numbers elsewhere. Here, though, most of the values are one-off layout or debug numbers used at a single site. Writing them as plain literals next to their existing comments (the 50-unit ray offset, the 100-pixel full bar) is clearer than inventing names. The bar comment has to stop citing `MinFocusDistance` and just say a full bar is 100.

While I'm in the code I'll drop the noise. `Pick` and `FindMouseTerrain` can return their expressions directly. The T-key command can be declared and constructed in one line. The unused `mousebuttons` local goes, which matches the same removal in the camera-controls file. The `(int)(107)` cast goes, and so do the explicit `(byte)` casts on colour channels. That last one deserves care. With plain integer literals plus a `(byte)` alpha, I expect overload resolution to pick the integer Color constructor. For values in 0–255 that should give the same colour, including the computed `(byte)(255 * fAlpha)` alpha, but I want to confirm it compiles against the intended overload and that the minimap blips still fade correctly.

On edge cases, the armor bar still clamps hit points at zero through `Math.Max`, so the width can't go negative. The worked example in the comment still holds: 30 of 120 gives 0.25, a width of 25 and a 128-pixel source slice. The firing ray keeps the same offset and the same third argument to `GetIntersection`. The literal is written 50.0f, though a plain 50 would also convert implicitly to float. The building sizes go into the same `RandomBuilding` parameter, so only the source of the value changes. No other file should need edits for this, though I'll search the project for other places that borrow zoom or group constants in the same way.

A test, or a careful before-and-after check, should pin down five things. `AddShake` still queues the same shake count. The three status strings sit at the same x-position. The A and B buildings and the terrain marker keep their sizes. The armor bar width still equals 100 times the hit-point fraction. The shot ray starts the same distance ahead. It should also show that changing `MIN_ZOOMHEIGHT`, `MAX_ZOOMHEIGHT`, `MinFocusDistance` or `MaxGroups` no longer affects any of these.